After the table list is cleared, it shrinks to zero height, so rows added later have no area to paint in and never appear. A cleared table should keep its area, so that newly added rows show at normal row height.

Right now the row-painting routine ends by setting Height to m_itemHeight times the item count. That resize is there so the scrollbar appears. When ClearList empties the list, the next paint sets Height to zero. OnPaint builds its offscreen bitmap from ClientSize, and the control now has no height, so it probably has nothing left to paint. Items added afterwards never become visible. The simplest fix is to resize only when the count is above zero. An empty list then keeps its previous size, and the next non-empty paint sizes the control to the rows again. I prefer this to forcing some minimum height, because it keeps the scrollbar behaviour for lists that do have rows.

While I am in this code, the paint path creates brushes, pens, fonts and a new Bitmap on every call and never releases them. I want to dispose the old offscreen bitmap and the Graphics object, wrap the per-row brushes and pen in using blocks, and create the fonts in CreateGdiObjects only once. The existing test currently asserts that Height is 0 after a clear, so it has to change. It should clear, add one item, paint again, and check that Height equals a single rowHeight.